The code window tests don't test what they claim. Their helper says it opens a code window the way Tools > New Code Window does, but it builds the code form itself with a hand-written parameter dictionary. That is only a copy of what the menu command might pass. If the real command or the Start Page tree changes how checked items become script parameters, these tests still pass. I want them to go through the real path: check the farm and its GetHashCode on the Start Page, open the window from the menu, and then check the generated script and run it.

Right now `OpenCodeWindow` takes an already-started `MLMainForm` and a language. It sets `CodeLanguage` in settings and fills a `Dictionary<string, object>` with `"local1"` for `SPFarm.Local` and `"getHashCode2"` for an `MLMethodParameter` wrapping `GetHashCode`. It then creates an `MLCodeForm`, sets `CodeLanguage`, `ParametersObject` and `MainForm`, and shows it in `mainForm.dockPanel`. Its doc comment says this is what `codeWindowToolStripMenuItem` does. That is exactly the problem: the test asserts its own guess about the parameter shape. The naming, the parameter types and how the form gets docked are all restated by hand and never checked against the real handler.

I'll have the helper do what a user does. It starts the main form itself, then takes the `treeView` field of the "Start Page" browser through `MLTestHelper.Field` and `MLTestHelper.Browser`. It checks `Nodes[0]` as the farm, expands it, checks the child keyed "GetHashCode", and clicks `codeWindowToolStripMenuItem` through `MLTestHelper.Click`. The form under test is whatever ends up as `mainForm.dockPanel.ActiveDocument`, cast to `MLCodeForm`. The callers still need the main form, so the helper now creates it and hands it back as an out parameter. Both tests stop calling `StartMainForm` themselves and declare `mainForm` uninitialised before the call.

There are a few assumptions I need to watch. `Nodes[0]` has to be the farm node. Calling `Expand()` has to fill in the children before I index `Nodes["GetHashCode"]`; if that child is loaded lazily some other way, this lookup returns null and the test fails with an unclear error. I also assume the menu handler leaves the new code form as the active document. If any of these turn out wrong, I want a loud failure, which is better than a test that passes against a fake setup.

Once the real handler builds the parameters, I can't be sure what the farm variable is called. The old tests hard-coded `local1`, and that name came from my own dictionary. So I'll switch the farm-parameter check from `Assert.Contains` to `Assert.Matches` and loosen the name to a word ending in 1. In C# the pattern is `SPFarm \w+1` followed by a CRLF; in VB it is `\w+1 As Microsoft.SharePoint.Administration.SPFarm`. This keeps the checks on type and position without depending on the exact name. The method parameter `getHashCode2` and the `mo_getHashCode2.GetHashCode()` call stay exact; the existing assertions already expect them and they should still come out of the real path.

The replacement return line can't use `local1.Name` anymore, because that variable may not exist. I'll use `mo_getHashCode2.Name` instead. It appears in the generated script as the object `GetHashCode()` is called on, so it is probably the farm. That way the script still reads the farm's name, and the rest of the test doesn't depend on how the farm variable is named. I still need to confirm that `mo_getHashCode2` really is typed as `SPFarm`. If it isn't, `.Name` won't compile in the script.

What the tests should pin down: checking the farm and its GetHashCode on the Start Page and using Tools > New Code Window gives a code form whose script declares an SPFarm parameter and a `MethodInfo getHashCode2`. That script calls `mo_getHashCode2.GetHashCode()` and contains the default return line for the chosen language. Editing the return line and running the script must still work, in both C# and VB.NET. The second test, which returns an object array, only needs to switch to the new helper signature.